In the Routing tab, a connected input stream row tells very little. Each channel shows only the name of the talker's output cluster mapped to it, or "not mapped". There is no way to see whether signal is actually present on a channel. An offline or non-Calvetro talker looks the same as an unmapped channel. A collapsed row gives no hint of the stream's format, and nothing flags a talker and listener running in different clock domains. Each row should show all of this and keep it current as devices and streams change, so broken routes are easy to spot.

Today `ConnectedInputStream` builds one `StreamChannel` per channel when the format is Calvetro-supported. `UpdateChannelNames` then names each channel from the talker's dynamic output mappings on this stream index. It uses the audio cluster name if one is set and the cluster's default name otherwise. The method reruns only when `OutputMappingsUpdated` or `OutputAudioClusterNameUpdated` fires. Nothing reads the talker stream's signaling or the devices' state, so the row cannot say more than "named" or "unnamed".

I'll widen that method into `UpdateChannels`. Besides the name, it sets each channel's `SignalingValue` from `TalkerStream.GetSignalingValue(channel.Index)` and a `ChannelType`. The type depends only on the talker, so I work it out once per update and not per channel. The order is: offline if `Talker.IsOnline` is false, else non-Calvetro if `CalvetroCompliance` is `NonCalvetro`, else online Calvetro. That lets the view tell an unnamed channel apart: not mapped, offline talker, or non-Calvetro talker. Signaling changes on the talker stream, so I hook `TalkerStream.PropertyChanged` to the same refresh handler. I could filter by property name, but a full pass over a handful of channels is cheap and avoids missing a property I didn't expect. Whether an online or compliance change on the talker also triggers a refresh here, or rebuilds the row elsewhere, still needs a look.

For the collapsed row I add a header string, resolved once in the constructor through the localization service. A supported format reads as channel count plus `Rate.AsKHz`, and anything else gets an "unsupported format" message. The format is fixed for the life of the row, so a get-only property is enough. The `Rate!.Value` dereference assumes every supported format carries a rate, which I believe holds but should confirm.

The clock domain flag is a computed property. It is true when any connection's talker and listener have different `ClockDomainState.Name` values. It has to notify, so I subscribe to `PropertyChanged` on every talker and listener across `ConnectionDatas`. I raise the flag's change only for `ClockDomainState`, which needs `System.ComponentModel` for `PropertyChangedEventArgs`. One talker often feeds several selected listeners, so it can appear more than once in that sequence. It then gets the handler more than once, which means duplicate notifications but nothing wrong. Because `Dispose` walks the same sequence, unsubscribing stays symmetric, as long as `ConnectionDatas` doesn't change between construction and disposal. The talker stream subscription must be removed in `Dispose` too, next to the existing service unsubscriptions.

The initial call order stays the same: system check first, then the channel update, then the subscriptions. So the first render already has signaling and channel type filled in. For an unsupported format `StreamChannels` is empty, so the update loop does nothing and only the header matters.

Tests should cover these cases:
- An offline talker gives offline channels, and an online non-Calvetro talker gives non-Calvetro channels, even when mappings exist.
- A property change on the talker stream updates `SignalingValue`.
- Changing either side's clock domain raises the flag's change and flips its value, while other device property changes do not raise it.
- The header text matches the supported and unsupported formats.
- After `Dispose`, stream and device events no longer reach the row.